The device clock-state class is harder to read than it needs to be. Several property getters declare a throwaway local, assign it under the lock and return it afterwards. In the date/time code, one-letter names such as `n` for the month sit beside `m` for the minute, and the setter's 12/24-hour flag is called `mask`, which is easy to confuse with the separate year mask flag. The `FunctionMode` enum also spells out a base type that is already the default. I want this tidied so the intent reads directly. Every property must keep exactly its current behaviour.

Today each getter on this class (the function mode, the four single-bit flags at bits 2, 3, 6 and 7 of `_state[0]`, and the clock date/time) follows the same pattern. It declares a local outside the lock, takes `_statelock`, computes the value into the local, releases the lock and then returns the local. Nothing is wrong with the results. The pattern just adds two lines per property and makes a reader check that the local is always assigned before use.

In C# a `return` inside a `lock` block is fine. The lock statement expands to a try/finally around `Monitor.Enter`/`Exit`, so the monitor is released however the block is left. So I can return the computed expression directly from inside the lock and drop the temporaries. The value is still read from `_state` while the lock is held, so other threads see the same guarantees. In the date/time getter, the `DateTime` constructor can throw on a bad BCD value, such as day or month zero. It already throws inside the lock, and that stays true, with the lock released by the finally in both versions. I do not want to add validation here. That would change behaviour, and this work is meant to be purely cosmetic.

Naming is the other half. In the date/time getter, `m` already holds the minute, while the month goes into `n` and ends up in the constructor call among a row of single letters. Renaming it to `month` removes the most likely misreading. The trailing "// month" comment then becomes redundant, so I drop it. In the setter, the value read from bit 7 of `_state[4]` is the 12/24-hour flag, but it is named `mask`. That clashes with the mask flag that controls year reconstruction in the getter. I rename it `twelvehour`, so the check that subtracts 12 and the packing of the top two hour bits read as what they are. I leave the other short names (`h`, `d`, `o`, `y`, `s`, `ms`) alone because their comments already explain them, and renaming everything would bloat the change without adding much.

The `: int` on `FunctionMode` is the default underlying type, so removing it changes nothing about the enum's size or values. The cast from `GetMaskedValue(_state[0], 48)` still produces the same members in the same order. I could also turn the literal 48 into hex or a named constant, but I leave it as it is to keep this change focused.

This fits a wider pass of the same kind over nearby code. The event-record time getter gets a clearer `minute` name in place of `ss`, the endianness flag becomes `_littleendian`, the data-folder path variable stops being called `filename`, and magic event-level numbers give way to `SystemEventLevel` values. For this file, nothing outside it should need to change. The class's public surface is identical, and `FunctionMode` stays `internal` with the same members. Still, I should build the whole project to confirm nothing referenced the enum's explicit base type in some odd way.

For tests, the goal is to pin down that nothing moved. For a few representative `_state` byte arrays, each flag getter and the function-mode getter should return the same values as before. The date/time getter should produce the same UTC `DateTime`, including the PM/12-hour handling and both settings of the mask flag for the year. A round trip through the setter and getter should preserve the 12/24 bit in `_state[4]` and set the PM bit for noon.